When a CSV is imported, a column whose name contains a space (for example "planted on") is not converted to its type the way other columns are. Its values come through unlike those of an identically-typed column without a space. Dates converted to text should also use the same slash-separated form whatever the machine's regional settings. Extents should be computed correctly for geometries whose positions include a z value. Imported data should be consistent regardless of column naming, locale or dimensionality.

Each property is matched to its field on the raw name (Item2) and re-keyed to the cleaned id (Item1), so "Road Name" becomes "RoadName". But the Field built for type handling sets FieldName to Item1. The type is fixed under the field name, yet the feature at that point still carries the raw name. Any column whose cleaned id differs from its raw name, such as one with a space, is therefore probably never found, and its value keeps its original form. Setting FieldName to Item2 fixes the type under the name the feature actually has. Id stays Item1, so the re-keying is unaffected. I'd rather do this than rename properties earlier, because the matching already relies on the raw name.

The date branch calls ToLocalTime and then formats with "yyyy/MM/dd HH:mm:ss" under the current culture. In .NET the "/" in a custom format means the culture's date separator, so on some locales the output has no slashes. Passing InvariantCulture keeps the literal form. The local-time conversion stays as it is.

extractCoords flattens nested coordinate arrays into one list, and the extent loop walks it with a fixed stride of 2. A third value per position would shift every pair after it. I'll keep only indices 0 and 1 of each innermost array, while nested arrays are still recursed into, and update the extent comment to match. Measured or 3D positions then contribute only x and y.

The test writes a CSV with "planted" and "planted on" holding the same date, imports it as a new dataset, and asserts that "planted" and "plantedon" end up equal. That pins down the naming fix. The locale and z cases would need their own tests if I want them covered.